Updating the position of a touch whose id isn't tracked currently moves the first touch instead, or crashes when no touches exist. Unknown ids should be ignored. Releasing all touches should also not drag touches that are already past releasing back into the releasing state.

In UpdatePosition, index starts at 0 and only changes when a matching Id is found. A stale or unknown touchId therefore falls through to this.touches[0]. That overwrites the first touch's OldPosition and Position with someone else's data, and when the list is empty the indexer throws. I'm starting index at -1 and returning early when nothing matches, so an unknown id leaves every touch untouched. I prefer this to throwing or adding a new touch, because position updates for ids that have already gone away are probably routine. The existing comment describes the old fallthrough, so it needs rewriting to match.

The release loop sets every touch whose state is not Releasing to Releasing. That also catches states ordered after Releasing in the TouchState enum, so a touch that has already finished would go back to Releasing. Comparing with less-than only advances earlier states. This depends on the enum's declaration order, which I still need to check.

Tests should cover three things: an unknown id on an empty collection and on a populated one changes nothing and does not throw; a known id still updates its position and OldPosition; and releasing all touches leaves later-state touches as they were.